The mouse-down handler for the folder list boxes, OnFolderMouseDown, names its parameters "a" and "b" where WPF event handlers normally use "sender" and "e". Anyone reading or editing this long, branchy method has to keep translating which letter is the list box and which is the event args. That slows review and makes it easy to set Handled on the wrong object. The handler should read like every other event handler, with the same behaviour it has today.

OnFolderMouseDown first clears the quick copy list selection. It then finds the ListBoxItem under the press using ItemsControl.ContainerFromElement on the sender list box and the event's OriginalSource. From there it branches on the item's content. For a Button it leaves Handled false and returns. For ShareData or FolderData it reads the column index from the list box's Tag and compares it with folderListBoxes.Count - 1. Depending on the left Ctrl key, whether the item is already selected, and whether the pointer's X within the item is over 30, it sets Handled to true. For FolderData it also records dragStartPoint from the args' GetPosition(null) and lastClickedItem as the hit item. When no item is hit and the OriginalSource is a ScrollViewer, it goes down the selection-clearing path.

All of this runs on two parameters called "a" and "b". Both are used many times, and the casts ((ListBox)a) and calls like b.GetPosition(null) hide what they refer to. Nothing is broken; the problem is readability. The single-letter names also clash with the locals "s" and "mm", so every line reads as a jumble of letters.

The fix is a pure rename to "sender" and "e", the WPF convention. I could also hoist ((ListBox)sender) into a local, since it is cast more than once. I'm leaving that out so the change stays purely mechanical and can't alter behaviour. No local in the method is already called "e" or "sender": the inner function is "deselect", and the others are "li", "obj", "s", "mousePos" and "mm". The new names won't shadow anything inside the method. C# parameter names are not part of how a handler is subscribed. Whether wiring is done by XAML attribute or by += elsewhere, nothing outside the method needs to change, which fits this being the only file touched. One thing to watch: a method group passed by name is unaffected, but if anything calls this handler with named arguments (a: ..., b: ...), that caller would need a look. That seems unlikely for an event handler.

Every use has to be renamed. That covers the ContainerFromElement call, both Tag reads, each Handled assignment across the ShareData and FolderData branches, the GetPosition call, and the ScrollViewer check in the else branch. Any use I miss would fail to compile, so the compiler catches omissions.

Because the behaviour should be identical, tests only need to confirm that nothing shifted. Those checks are:
- Pressing on a Button item leaves Handled false.
- A press in a column other than the last sets Handled true.
- In the last column, the Ctrl-and-X>30 paths still set Handled.
- A press on a FolderData item still records dragStartPoint and lastClickedItem.
- A press on empty ScrollViewer space still reaches the clearing logic.